The interop wrapper classes give their temporary locals meaningless names such as item1, ptr1, oldValue_1 and oldValueDisposable_1. Someone reading ReleaseResources, the raise_PropertyChanged and raise_ErrorsChanged event raisers, or the native pointer getters has to trace back to find what each local holds. Names in these wrappers should say what each local holds, with behaviour left exactly as it is, so that the code is easier to review and maintain.

In this file, ReleaseResources copies m_CommandDestroyer into a local called item1, checks it for null, calls it with null and then clears the field. The raise_PropertyChanged and raise_ErrorsChanged methods copy m_PropertyChanged and m_ErrorsChanged into a local also called item1 before invoking it. The property that returns the ISurfaceTrimToSurfacesManager pointer stores the result of m_spNativeModel.GetHandle() in item1, calls GC.KeepAlive(this) and returns it. The generic name hides the intent in every case. I plan to name each local after what it holds: commandDestroyer, propertyChanged, errorsChanged, and result for the pointer.

I am not changing structure. I keep the copy-to-local pattern, because it guards the null check against a handler being removed between the check and the call, so I rename rather than switch to a null-conditional invoke. GC.KeepAlive also stays between the read and the return. The sibling wrappers use the same patterns: the plane-manager wrapper, SurfacesManagerHandle, TrimToSurfacesTrimMethodHandle with its ptr1, and the command setters with oldValue_1/oldValueDisposable_1. They should get the same names so the code stays consistent, and any remaining wrappers probably need a look too. Since this is a pure rename there is no new behaviour to test. Existing tests should still pass: events still fire, a second release does not call the destroyer again, and the pointer getters return the same handle.